When several contact detail windows are open and one is closed, the others stop updating when the current object's data changes. Closing a window should leave the live refresh working in the windows that are still open.

Today the close handler always unsubscribes the static CurrentObject_DataChanged from DACurrentStatus.CurrentObject.DataChanged and resets firstTime. The subscription is shared, and ShowForm only subscribes when firstTime is set. So closing any one ContactDetailsForm takes the handler away from every other open form, and they go stale until a new one is shown. The fix is to unsubscribe only when this is the last live window. I walk openedForms and look for another entry whose Value is non-null, is not this, and is not IsDisposed. If one exists, I leave both the subscription and firstTime untouched.

I prefer this over reference counting because openedForms already tracks the windows, and a separate counter could drift from it. Disposed or null entries must not count as open. A test should open two forms, close one, raise DataChanged and check that the other still refreshes. It should then close the second form and check that the handler is gone and that firstTime is true again.